The ReportEditor code is full of casts that do nothing. Fields and properties are cast to the type they probably already have, as in the chart's config, size and title when change notifications are wired up, or when objects are disposed. A RichTextBox taken with `as` is cast to RichTextBox again, and bytes are cast to int. These casts make the code harder to read, hide the real declared types, and trigger redundant-cast warnings. I want them removed from the chart object and the related editor files. Behaviour must stay exactly the same: notifications, undo snapshots, colour handling and disposal must all work as before.

Right now `SetNotificationChanges` calls `Config.SetNotificationChanges()`. It then casts `config` to `PropChartConfig` before registering `ProcessPropertyChanged` and `ProcessPropertyChanging`. After `size.SetNotificationChange()` it casts `size` to `GSize` for the same two registrations, and it casts `title` to `PropEdit`. `UnsetNotificationChanges` mirrors this with the Unregister calls and the same casts. `Dispose(bool)` casts `this.Size` to the fully qualified `Graphics.Objects.Properties.GSize` just to call `Dispose()`, while the lines for `Config` and `Title` next to it call `Dispose()` directly.

These casts do nothing at runtime, because the fields are probably already declared as `PropChartConfig`, `GSize` and `PropEdit`. I need to confirm that against the field declarations before relying on it. If that holds, each cast is an identity conversion. It only adds noise and makes a reader wonder whether the field has a wider type. `size` is already called without a cast for `SetNotificationChange`, which suggests the declared type already exposes that member.

The key risk is that some cast is not actually an identity. Suppose a field were declared as a base type or interface and the cast were a real downcast. Then removing it would either stop compilation, because `RegisterOnPropertyChanged` wouldn't resolve, or bind a different member. So I'll let the compiler decide where it can: a non-redundant cast shows up either as a build error or as a silent change in which member is bound. A cast that could only ever succeed cannot have thrown `InvalidCastException`, so removing it doesn't change any failure path either. I'm keeping the order of calls as it is, including config unregistering Changing before Changed while size and title do Changed first. Reordering isn't part of this cleanup.

The same cleanup belongs in the related files. These include the `IEnumerable<RChart>` cast on `reportDocument.Charts` passed to `FirstOrDefault`, and the `ColorDialog` cast on an object that is already one. There are also the `(int)` casts on `Color.A/R/G/B`; byte widens to int implicitly, and the later `(byte)` casts stay. Others are the `(object)` cast on the brush passed to `ApplyPropertyValue` and the `PhiTextBox` cast for `SetFocusedElement`. Then there are the `GValidatedPropEditDouble` casts on `iChart.Size.Width/Height`, and the `AbstractPropertyContainer` casts before `Dispose()` on `_Source`, `_Size` and `_Stretch`. Finally, the snapshot code casts `lineObject` to `RichTextBox` again after an `as RichTextBox`. In each case the receiving parameter or declared type should already accept the value, which I need to confirm per site.

In the image export, the comment above the width and height assignment says both sizes are cast to `GValidatedPropEditDouble`. Once the casts are gone, that wording no longer matches the code literally. The behaviour it describes, reading through `Value.Value`, still applies, though, so I'll look at whether the comment needs adjusting. The unregister calls still construct new delegate instances. Whether that successfully detaches depends on how `UnregisterOnPropertyChanged` compares handlers, and that is unchanged here. It still deserves a look, but it isn't something to fix in this pass.

A test should pin down that behaviour is identical. After `SetNotificationChanges`, changing a property on the chart's config, size or title should reach `ProcessPropertyChanging` and `ProcessPropertyChanged`. After `UnsetNotificationChanges`, it should not. Disposing the chart should dispose and null `Config`, `Size` and `Title`. For the colour path, a colour with alpha 128 should still produce a brush with the same ARGB values. Snapshot restore should still capture and swap the document and data grids of the `RichTextBox` at the stored position.